The SQL script window has a few rough edges. The warning about disallowed commands only appears when a blocked word is followed by a plain space, so a script with the word followed by a tab or a line break runs with no warning. The autocomplete dropdown also misbehaves: pressing Tab on an empty list can throw, a dropdown from an earlier table list can linger after being cleared, and finishing a completion can fail when nothing is inserted. The warning should fire reliably and autocomplete should not crash.

Right now the blocked-word check upper-cases the script and looks for each entry in `_illegalWords` followed by a literal space. A word followed by a tab or newline never matches. I'll match the word followed by any whitespace character with `Regex`, and pass the word through `Regex.Escape` so any special characters in the list are matched literally. I need to make sure `System.Text.RegularExpressions` is imported in this file. A test should confirm that a blocked word followed by a space, a tab or a newline each triggers the warning, and that the word with no whitespace after it, at the very end of the script, still does not.

In the Tab handler, the check `_intelesenseBox.Items.Count >= 0` is always true. With no selection and an empty list, it sets `SelectedIndex = 0` on an empty box, which throws. It should be `> 0`. Also, the caret-positioning line runs after the insertion block closes, so it reads `_intelesenseBox.SelectedItem.ToString()` even on the path where nothing was inserted. There `SelectedItem` is probably null. Moving that line into the branch that performs the insertion keeps the caret math (start + item length + `selectionBack`) only where it makes sense.

`DisplayTableDropdown` clears and disposes the child controls of `richTextboxSyntax1`, but `_intelesenseBox` keeps pointing at the disposed box. I'll reset it to null there. The key handling probably already tests it for null, but I still need to confirm that each use of `_intelesenseBox` does so. Tests should cover Tab on an empty dropdown, and Tab after the dropdown has been rebuilt.